Text annotations can't be styled today. The options class that is passed when creating text or text-with-arrow shapes is empty. Callers need to be able to set font, style, size, colour, alignment, and an optional border or background with their colours. Without that, every text annotation looks the same.

TextDrawingOptions is an empty class in DrataFen.Drawings. The annotation helper is gaining genTextDrawingShape and genTextDrawingWithArrowShape. Both take an optional TextDrawingOptions and fall back to the configured defaults when it is null. For that to work, the options type has to carry what a text shape needs: a font name, a FontStyle, an integer size, a text Color, horizontal and vertical StringAlignment, flags for showing a border and a background, and the border and background colours. I am using System.Drawing types here rather than WPF media colours. The shapes draw with GDI+, and the new ColorExtensions already convert from MediaColor at the boundary.

This stays a plain bag of auto-properties with no defaults of its own, so a freshly built instance has a null Font, zero Size and transparent colours. The Text helper probably has to treat those values carefully, or only use the options when the caller supplies them. That still needs a look. A test should check that options passed in actually reach the resulting shape, and that a null argument yields the configured defaults.